The gamble view no longer builds against the rest of the Game17New code. It still calls the number formatter, the tween and conversion helpers, the root singleton and the root's "is this my play" check under short, opaque names that other files in the project no longer use, and it relies on the gamble colour and sound-id types under their old short names. Bring this file in line so the project compiles again. The gamble panel must keep behaving exactly as it does now: the same formatted amounts, count-up timing, idle timeout and leave-button branching.

The gamble view formats every coin amount through mp.bds. Its count-up, count-from-zero and scale-pulse tweens come from og.isq, og.isr and og.iss, with og.bwl as the delay and og.bwm as the idle deadline. The leave win value goes through og.isv. The root is reached through UIGame17NewRoot.ixv(), and OnLeaveClick branches on ixg() before calling jai() or jar(). SelectCard takes a jh and every click or turn sound is played with be values. None of these names say what they do.

The other files in the namespace have moved to readable names. The player info view formats chips with WelrovoUtils.CountByDot. The root part calls isMyPlay, _getCurSeqID and InitFromRoomInfo. The root part brings in jh and be, and the player info view brings in be, as using aliases for EmGambleColor and FiveDragonNewSoundId inside the namespace block. This file probably fails to compile until it matches. So I will point each call at its new owner: WelrovoUtils.CountByDot for formatting, Game17NewDefine for isq, isr, iss, bwl and bwm, Game17NewDefine.ConvertToLong for the old isv, UIGame17NewRoot.Instance in place of ixv(), and isMyPlay() in place of ixg(). Members such as jah, jai and jar keep their current names on the root, so those calls only change how the root is reached.

For the two type names I could rewrite every jh and be in the file to EmGambleColor and FiveDragonNewSoundId. Instead I will add the same two using aliases the root file uses, placed inside the namespace block. That keeps the many be.FIVEDRAGON_* calls and the SelectCard(jh) signature as they are, matches the style of the neighbouring files, and keeps the alias local to this file. The names stay unclear, but I avoid a large edit that only adds noise. A full rename can come later, across every file at once.

The edge case I care most about is the count-up tweens. Each one reads its start value back from the label with long.TryParse after Replace(",", string.Empty). That only works if the formatter still writes commas as the thousands separator. UIGame17NewText describes its coin amounts as written with thousands separators, which probably means the same formatter. Still, the name CountByDot makes me want to check that WelrovoUtils.CountByDot uses commas and not dots. If it used dots, every parse would fail silently and each count would start from 0. I also need to check that Game17NewDefine.ConvertToLong converts the way isv did, since _curWinVal is set from it before any tween runs. And Instance should behave like ixv() did when no root exists yet.

Nothing else in the file should change. Each setter still updates both the horizontal and vertical widget and skips a missing one. The completion callbacks still remove their tweener from _tweenerLst and write the exact formatted value. Update still sends jai() once the idle deadline passes and pushes the next deadline out by 20 seconds. Other files in the namespace that still use the old helper names will need the same treatment. I should search the project for any callers of the old names that remain.

A test should pin down that the project compiles. For behaviour, setting a gamble amount, suit win, colour win and leave win should show the same comma-grouped text in both layouts as before. A count-up that starts from an already formatted label should begin at that label's value, not at 0. The leave button should call jai() when isMyPlay() is true and jar() otherwise. The idle deadline should be reset by Game17NewDefine.bwm after a card is shown.